In the debug UI's header and slider click handling, the cursor variables are named xCursor and zCursor. The names say nothing about which one is the raw screen position and which is the converted world point. That makes the raycast logic hard to read. The variables should have clear names, and behaviour must not change.

In DebugFieldHeader, the click handler reads Input.mousePosition into xCursor. It converts that with UnityCamera.ScreenToWorldPoint into zCursor and then raycasts from zCursor along +Z against HeaderCollider. The names are unclear: one value is in screen space and the other in world space, and the letters hint at neither. DebugFieldSlider repeats the same block against SliderCollider, so renaming only one of them would leave the two files inconsistent. I'll rename the pair to screenCursor and worldCursor in both classes. Pulling the shared block into a helper on DebugField is the other option the code suggests, but that changes structure and is more than a naming fix needs.

These are local variables, so renaming them changes no behaviour. The ScreenToWorldPoint call, the ray direction (0, 0, 1) and the collider comparisons all stay identical. I only need to be sure every use is renamed, including the raycast origin. Compiling both classes is enough to confirm this. Existing header-toggle and slider-drag behaviour should pass unchanged.